Some local variables in the event scheduling code have names that say nothing or mislead. In the method that schedules the draft events, the competition fetched by id 44 is held in a variable called `esport`, although it is the draft competition. The date three months before the draft is called `datedolph`. In the injury calculation, the number of days taken off the maximum is held in `gggg`. These names make the code hard to read and easy to misread. The variables should have descriptive names, and behaviour should stay exactly as it is. The wider effort covers other files the same way.

In the draft scheduling block, competition 44 is looked up, and the method returns if it is null. The next draft date comes from `Drafts_SVC.RechercherLaDateDeLaProchaineDraft`. Four events are then added: the draw on 20/06 and the registered-players event on 15/06, both in the draft year, a messages event three months before the draft, and the draft simulation on the draft date itself. The variable `esport` suggests an e-sports competition, which is wrong. It is simply the competition the draft belongs to, so I call it `competitionDraft`. `datedolph` has an unclear meaning. The comment above it explains that it is the date the messages about likely draft players go out, so I rename it `date_messages`. That keeps the underscore style already used by `date_draft` in the same block.

In the injury code, `gggg` holds `pourc * (b.JourMax - b.JourMini)`. The comment describes it as the share of the range removed from the maximum to get the days out. I rename it `joursRetires` to say that. It is still rounded and subtracted from `b.JourMax` into `idblesse`, and the expression stays the same.

I am renaming only and leave every call, argument and literal alone. This is not the moment to replace the hard-coded 44 with a lookup or to restructure the event calls. That would change behaviour, or at least risk it, and would make the rename harder to review. All of these are locals, so nothing outside their methods can refer to them. Each use must still be updated, including the `.Id` arguments passed to every `AjouterEvenement` call, or the project will not compile. The companion changes in the contracts code, such as renaming `toto` and `tutu`, follow the same approach.

No new behaviour needs a test. What should stay fixed is that the draft events are still scheduled with the same days, months, years and competition id. A test should also confirm that the injury duration for given `JourMini`, `JourMax` and percentage values comes out unchanged, for example 15 days for a minimum of 10, a maximum of 20 and a share of 0.5, as the comment says. A clean build, plus existing tests if there are any, should be enough to confirm it.